The image editing view is unreliable in several ways. After cropping, or after loading a picture, later drawing or saving of the image can fail with GDI+ errors. Very small or very large images can make the initial zoom fall outside the zoom slider's range, which throws. When zoomed in, the scroll bars stop short, so the right and bottom edges of the picture can never be reached, and zooming back out can leave a scroll position that is no longer valid. The view should load, crop, zoom and scroll any image without errors and show all of it.

Start with the streams. After a crop, the code re-encodes mEditedImage as PNG into a MemoryStream inside a using block and calls Image.FromStream on it. The loader does the same with image.RawFormat, and its finally block closes imageStream every time. GDI+ needs the source stream to stay open for as long as an Image built by FromStream is alive. So both places hand out images whose backing stream is already closed, and the next draw or save can fail with a generic GDI+ error. Neither place rewinds the stream after Save, so FromStream starts reading at the end of the data it just wrote.

The fix is to keep the stream alive and set Position to 0 before FromStream. In the crop method I drop the using block and let the image hold the stream. In the loader I keep the finally block for the failure path but close the stream only when isOK is false. Cloning into a fresh Bitmap would also free the stream. But the comment says the point of the re-encode is that EditedImage ends up a PNG-format image and not an in-memory bitmap, and a clone would undo that. I also need to check how these images are disposed elsewhere, because from now on each stream lives exactly as long as its image.

Next is the initial zoom. The zoom setup assigns Math.Min(maxZoomForHeight, maxZoomForWidth) straight to zoomTrackbar.Value. A tiny image in a large panel gives a fit percentage above the trackbar's Maximum, and a huge image can give one below its Minimum. Either way the assignment throws. I clamp the value between zoomTrackbar.Minimum and zoomTrackbar.Maximum, so the image fits when it can and otherwise sits at the nearest allowed zoom. UpdateZoomFactorText still runs after the assignment, so the label matches the clamped value.

The scroll bars need the most care. The current code sets Maximum to the overflow, meaning scaled size minus panel size, and LargeChange to Maximum / 5. A WinForms ScrollBar only lets the user reach Maximum - LargeChange + 1, so the last fifth of the overflow is out of reach. That is why the edges can't be seen. For an overflow under 5 pixels, LargeChange also comes out as 0. I keep the overflow in a local, make LargeChange at least 1, and set Maximum to overflow + LargeChange - 1 so that the reachable top is exactly the overflow. SmallChange stays at overflow / 20 and can still be 0 for very small overflows. After a zoom-out the old Value may be past the new overflow, so I clamp Value to it. I update the comment so it describes the reachable value instead of calling Maximum the overflow.

Order matters when I set these properties. I set Maximum before LargeChange, and the new Maximum is always at least the overflow, so the later Value clamp stays in range. I should still check that whatever paints the image reads horzScrollBar.Value and vertScrollBar.Value as pixel offsets. The clamped range assumes that.

Tests should cover several cases. Crop an image, then paint and save it. Load an image from a file and draw it repeatedly. Both should work without GDI+ errors. Open a 10 px image and a very large one; the trackbar must stay within its range and the zoom text must match it. Drag the scroll bars to the end when zoomed in; the last column and row of pixels must be visible, with Value equal to the overflow. Zoom out after scrolling to the end; Value must come down to the new overflow. Try an overflow of a few pixels too; it should still scroll.